The splash screen's fade coroutine keeps its reference time in a misspelled, unclear variable, `timeScaleIndependend`, which is also declared and then assigned on a separate line. The timing logic should read clearly, with no change to how the fade behaves, so it is easier to maintain.

In the SplashScreen fade coroutine, a float named `timeScaleIndependend` is first initialized to zero and then assigned `Time.realtimeSinceStartup` right away. It acts as the start mark for two waits. The first loops until `t` reaches `delay`. The second lerps `mat.color`'s alpha from `fromA` to `toA` while `t`, the elapsed real time times `speed`, stays below 1. The name is misspelled and describes why realtime is used rather than what the value holds, which is the moment timing began. I'll rename it `startingTime` and initialize it where it is declared, dropping the redundant zero.

Behaviour must not change. Both loops still measure against `Time.realtimeSinceStartup`, so the fade still ignores `Time.timeScale`, for example while the game is paused. The variable is still reset before the fade loop, and the final alpha assignment after the loop stays. The variable is local, so no other code needs to change.